AllocationForm3 still refers to its grids, text boxes, picture box and group box by names that no longer match the control fields declared for the form. Until its code-behind agrees with those declarations, the form does not build. Nothing can then be checked by hand: that the batch grid fills with its captions and footer total, that the balance box updates, and that the detail grid and group caption react to the focused row. The wanted outcome is a form that compiles and drives the same on-screen controls as before, with no change in behaviour.

The code-behind of AllocationForm3 talks to its controls through fields with names like GetGrid29, GetGridView30, GetGrid32, GetTextBox09, GetTextBox04, GetTextBox06, GetPicture55, GetGroup37 and GetGrid38. The controls are now declared under different names. In VB an unresolved member is a compile error, so every one of these references blocks the build. The try/catch blocks inside the methods do not help here. The empty catch in LoadBatchGrid would only hide runtime failures, never a missing identifier.

The cause is a simple mismatch between the declarations and the code that uses them, so the fix is to point each reference at the control it always meant. The mapping is one-to-one. GetGrid29 becomes Grid38 and GetGridView30 becomes RowGrid, covering the batch grid's data source, hidden column, captions, ColumnAutoWidth, column sum and footer summary. GetGrid32 becomes Grid32. GetTextBox09 and GetTextBox04 become TextBox11 and TextBox04. GetTextBox06 becomes TextBox63 in UpdateBalance. GetPicture55 becomes Picture55. In the focused-row handler, GetGroup37 becomes Group43 and GetGrid38 becomes Grid47. One trap needs care: the old GetGrid38 and the new Grid38 are different controls. A blind text replace of "GetGrid38" to "Grid38" would hand the detail grid's data to the batch grid. Each substitution has to be done by identity, not by name similarity.

I considered two other routes. One is adding properties with the old names that forward to the new fields. The other is renaming the designer fields back. Both keep two vocabularies alive for the same controls, and the companion forms (SettingsForm6, BatchEntryForm, RecordEditForm2) are being moved to their new control names the same way. Consistency argues for updating the call sites here too. References that still resolve, GetGridView33, GetGridView39 and GetGridView48, I leave untouched. Renaming them would be churn outside this need.

Behaviour must stay the same, so I change nothing beyond the identifiers. The query strings, the translated captions, the rounding passed to AddFooterSummary and the sign arithmetic in UpdateBalance all stay as they are. So do the File.Exists guard around the image and the branch on idCursDetineri = 0 that clears Grid47 and sets the fallback group caption. The order of operations also stays, since the columns only exist once a data source is set. LoadBatchGrid assigns Grid38.DataSource before touching RowGrid.Columns, and that ordering is what keeps the column lookups valid. I still need to confirm in the designer that RowGrid really is Grid38's main view, and that GetGridView33 and GetGridView39 belong to Grid32 and Grid47. If any pairing is off, the column lookups would probably throw at runtime and, in LoadBatchGrid, be swallowed silently.

Beyond this file, anything else in the project that reaches into AllocationForm3 by the old control names would fail the same way. That needs a search before I call the build clean. The other forms in the same sweep are being handled separately.

For verification, the first check is that the project compiles. After that, a test or manual pass should pin down several things. Loading the batch grid fills Grid38 with the expected visible columns, translated captions and a footer sum equal to _columnTotal. Selecting a row fills TextBox11 and TextBox04 and recomputes TextBox63. The picture box shows the image only when the path exists. With no current id, Group43 shows the fallback caption and Grid47 is empty. With an id, Grid47 is filled and the formatted caption includes the owner and name.